On Mono, the facility admin's resident editor (the patient screen with the active check box and the arrival, birth and departure date pickers) fails. Showing a resident who has no arrival date, date of birth or departure date throws instead of showing the record. The resident's active flag also does not come through correctly through its check box. Under .NET the same screen works. Residents with missing dates are common, so the screen has to show them and let them be edited on Mono the way it does on .NET, with empty dates handled without an exception.

The designer code binds the three date pickers (arrivalDateDateTimePicker, DateOfBirthDateTimePicker, dpDepartDate) to patientBindingSource. It uses the four-argument Binding constructor with formattingEnabled set to true. On .NET that flag lets the binding turn a null or DBNull date into something the picker accepts instead of pushing it straight into Value. Mono's Binding constructor drops that argument, so the binding ends up with formatting off. A resident without one of these dates then sends an empty value into DateTimePicker.Value, and that throws.

The same thing shows up elsewhere. The facility screen's go-live and MAR-of-record pickers throw on empty dates, and the username text boxes throw when an existing user's name is written back. So I want one consistent remedy rather than a per-screen workaround. There are two obvious alternatives. I could hook Format/Parse handlers per binding, or I could stop binding the pickers and set them by hand. Both change designer-generated behaviour and scatter logic around. Setting FormattingEnabled = true on the Binding after construction, with an object initializer, restores exactly what the constructor argument was meant to do. It costs nothing on .NET, where the property is already true. A short comment on each binding explains why the flag is set twice, so nobody tidies it away.

The isActiveCheckBox is a separate problem. It binds "CheckState" to IsActive, which is a boolean on the patient. .NET copes with that mapping, but Mono does not, and it throws when the resident is shown. The honest binding for a two-state flag is "Checked", which matches the property's type directly, so I switch to that. The edge cases are a null date on any of the three pickers, a resident who is active or inactive, and writing back after editing. I don't expect Checked to lose any three-state behaviour, but I should confirm the check box isn't configured as ThreeState.

A test should show the facilities screen on Mono under the test database, add a facility whose dates are empty, and then select a facility with users and a resident whose dates are missing. It should assert that nothing throws and that the values shown match what .NET shows, including the active flag. The test should live with the other facilities-screen tests.